The image search screen has several problems. Dismissing the options sheet without choosing anything can crash. Remote photos offer a "download" entry that does not belong there. Tapping a photo only opens it if it differs from the last one tapped, so the same photo cannot be reopened. After an update, old search results stay in the list. All of these should behave correctly.

The options handler builds an action list and shows `DisplayActionSheet`, then calls `r.Equals(AppResources.reproduciren)`. When the sheet is dismissed, `r` can probably come back null, and that call throws. Calling `Equals` on the resource string instead gives the same result for a real choice and no exception when nothing is chosen. For items that are not local and whose `Origen` is not "Local", the code adds `AppResources.MusicDownload`. That option is left over from the music screens and should not be offered here, so I drop it and leave the branch empty. After the update path's `Task.Delay(1000)`, I clear `CoreImage.Instance.fotosBuscador` so stale results do not linger.

In the selection handler, I no longer store `posSelected = actualItem`. Instead I reset `ItemSelected = null`, the same approach the remote home view model uses, so the list forgets the selection and a repeat tap fires again. Since `posSelected` is no longer updated here, the `posSelected != actualItem` check probably passes on most taps. I still need to check where else `posSelected` is set. Tests should pin down three things: a dismissed sheet does not throw, remote photos show no download entry, and tapping the same photo twice opens it both times.